The task-management notification handlers publish event codes that the EventCode enumeration does not define: TaskDeleted, TaskAdded and TaskUpdated. The enum's task entries are documented under names such as TaskCreated. The handlers need to use the enum's actual task names so the service builds and subscribers get the documented events.

TasksDeleted builds a TaskManagementMessage with EventCode.TaskDeleted. TasksAddedOrUpdated picks EventCode.TaskAdded when notificationArgs.IsNew is true and EventCode.TaskUpdated otherwise, then publishes with the task ID and IsActive. The enum's documented task section starts at TaskCreated, which suggests the handlers still use older names. The fix is to change the handlers to the enum's names: TaskRemoved, TaskCreated and TaskModified. I could add aliases to the enum instead, as the diagnostic-level enum does. I won't, because these are wire event codes that portlets switch on, and duplicate names would blur which code is documented. I still need to confirm that TaskRemoved and TaskModified exist in the enum.

The IsNew choice between created and modified keeps the same logic. A deleted task still publishes with IsActive set to false. Other callers need the same treatment; for example, the status-change publisher compares against EmptyEvent rather than EmptyCode. A test should raise each notification and check which event code is published: created for a new task, modified for an update, and removed with inactive for a deletion.